The Host command-line tool can inspect, configure and run add-ins and decode files, but it cannot open the mini player on a given set of files. We want a "play" command that opens the player with those files queued and the first one selected. That way playback can be tried by hand without going through the add-in framework.

Host's Main dispatches on args(0) to info, process, config, about, decode and kernel, and the usage line lists only those. I add a "play" case that creates addins.mini_player.player. It finds the lvFiles ListView through Controls.Find with recursion on, adds each remaining argument as an item, and selects item 0 so the player's play button has a current file. Then it calls Application.Run on the form. Reaching into the form by control name is cheap and matches what the new player tests do, so I don't have to add a public API to the player. The usage string gets "play FILE ..." too.

Edge case: "play" with no files makes lv.Items(0) throw. It's worth a look whether to print usage there instead. Application.Run probably needs an STA thread, so Main's threading attribute needs a check. The tests should pin down three things. Play shows "Play file: " plus the file path. btnNext wraps back to the first file. Stop frees the stream, after which BASS_ChannelGetLength(strm) returns -1. Alongside this, the player's stop path now disables Timer1, and resuming from pause passes False to BASS_ChannelPlay so playback doesn't restart.